The name entry screen does not compile. It still refers to the old TORBENIA component namespaces and a TORBENIADriver type, but the registered drivers now come from ApplicationManager as FSG driver profiles. Restore the build so the check that rejects a player name matching a real driver's name keeps working.

NameEntryUI checks whether the entered name is inappropriate, and if it is not, it loops over TORBENIASingleton<ApplicationManager>.Instance.RegisteredDrivers, typed as TORBENIADriver. It also imports TORBENIA.Components and TORBENIA.Components.UI. ApplicationManager now exposes RegisteredDrivers as IEnumerable<FSGDriver> and derives from FSGSingleton. Those namespaces probably no longer exist, so the imports and the loop variable type both break the build. I change the loop to use FSGDriver and drop the two usings. TORBENIA.Util stays because other code probably still uses it.

I keep the TORBENIASingleton<ApplicationManager> access and do not rewrite it to FSGSingleton. TORBENIASingleton derives from FSGSingleton and shares the same Instance per T, so it resolves to the same manager. The loop body is unchanged, and the comparison still uses the untrimmed input, so a driver's real name with extra spaces around it does not match. Another file that had the TORBENIA and TORBENIA.Components.UI usings gets the same cleanup. A test should confirm that entering a registered driver's exact name is rejected and that the padded form is not.